In the corporate PDF audit report, a result table with more than 10 rows prints no rows at all, although the lines after the table still appear. The report should show the first 10 rows instead of an empty table.

Inside the loop over dtResData.Rows, the code reads az_cr325_date, az_cr325_month and az_cr325_year into text2 through text4. It then skips the row when dtResData.Rows.Count is greater than 10. Because that test looks at the total count and not at the current row, any table with 11 or more rows skips every iteration, and nothing is drawn. The lines printed after the loop come from fields, not from the rows, so they still render, and the output looks half-finished. The cap was probably meant to limit how many rows are drawn, not to blank the table. So I am testing the loop index: skip when i is 10 or more. That draws rows 0 to 9 and keeps the existing continue structure. I could break out of the loop instead, but continue is what the code already uses, and the cost is small.

Tables with 10 or fewer rows behave as before. A test should cover three cases. With 11 rows, exactly the first 10 appear. With 10 rows, all of them appear. The lines after the loop are unchanged in both. I am leaving one thing unchecked for now: whether anything after the loop relies on every row having been processed. That still needs a look.